The AI spellcasting code still compares against the capitalised "None" members of the spell, targeting and default-target enums, while the shared code around it now uses a lowercase "none" (for example, missiles default their spell id to spellEnum.none). This needs to agree so the AI compiles and keeps treating empty hand slots and untargeted spells the same way.

Right now the AI checks `spellEnum.None`, `targeting.None` and `defaultTarget.None` in four places. In `spellRoutine` it uses them to decide whether to show a target marker. `castableSpell` and `drawCard` use them to skip an empty hand slot, and `checkSpellTarget` uses them to return early when a spell needs no target. Other code, such as the missile's `set_stats` default `spellEnum i = spellEnum.none`, refers to the lowercase member. So the enum members are probably being renamed to `none`, and the capitalised references here would no longer resolve. The fix is a straight rename of each reference. Each comparison, and the control flow that follows it, stays exactly as it is.

I won't add a fallback or alias such as keeping both spellings in the enum. That would leave two names for the same value and invite drift. Other callers probably use the old spelling too, so I need to grep for `.None` on these three enums across the project. A test only has to pin down the existing behaviour: an empty slot is never castable, `drawCard` returns early on it, and a spell with no default target passes `checkSpellTarget` with `selectedTarget[0]` left at -1.